Saving an activity (činnost) whose validity dates are left empty fails. PlatnostOd and PlatnostDo are optional, so a record with no start or end date should save with those columns stored as NULL instead of the database command erroring out.

The save routine builds an OleDb command and assigns PlatnostOd and PlatnostDo straight to the Date parameters. Because these properties are probably nullable DateTime values, an empty date becomes a plain null in the parameter value. OleDb does not treat a null parameter value as SQL NULL; it reports the parameter as having no value. So any activity without a validity start or end fails to save.

The fix is to send DBNull.Value when the property is null. Casting the property to object and applying the null-coalescing operator does this inline, which keeps the short style of the other parameter lines and avoids extra if blocks. Kod, Nazev and Popis are strings and may have the same problem, but I leave them alone here. A test should save records with one date missing, with both missing and with both set, and check that NULL or the given date is stored in each case.